In the scratch card grid setup, the spacing between cards is held in fields named `x` and `y`. Those names read like coordinates rather than column and row gaps. I want the spacing values to have clear names so the layout math is easy to follow and change safely.

The class holds two int fields, `x = 128` and `y = 130`, and uses them when building the grid. Each card's localPosition is the base card's x plus `n * x` and the base card's y minus `i * y`. In that same expression, `scratchBase.transform.localPosition.x` and `.y` appear next to the bare fields `x` and `y`, so it is easy to misread which is a coordinate and which is a step. The comment above it already describes them as the gap between columns and the gap between rows. Renaming them to `columnSpacing` and `rowSpacing` makes the code say the same thing as the comment.

This is a rename only. The values 128 and 130 stay, and so do the signs and the z of 1.0f, so every card should land exactly where it does now. Both fields are private by default, so nothing outside the class can bind to them. Other uses inside this class still need a look, though, in parts I haven't checked. A check that the bottom-right card still sits at base plus 256 and minus 260 would pin the behaviour down.